The SSC Configurator's main window has no way to produce the slave output. The menu bar offers only File, View and Configurations. A user who has set up a project and picked an application cannot generate the stack sources, the application files, the EEPROM data, the header or the ESI file from the configurator itself. The main window should offer a top-level command that opens the existing generate dialog for the loaded project. The command should be unavailable when no project is open.

The designer file builds the menu strip with three top-level items: miFile, miView and miConfigurations. miConfigurations is a bare item whose Text is "&Configurations". A GenerateFilesDialog already exists and can be shown with ShowGenerateDialog(project, options), but nothing in the main form reaches it. So the gap is in wiring the UI, not in generation.

I am adding a fourth top-level ToolStripMenuItem, miGenerateFiles, with the text "&Generate Files...". It goes after miConfigurations in the AddRange array. Its Click event is hooked to miGenerateFiles_Click, and it gets a private field beside the others. The alternative is to tuck it under File, but generating is the main action of the tool, so a top-level item is easier to find. The ellipsis follows the usual convention for a command that opens a dialog.

The code-behind has to change with it. The method that sets miSave, miSaveAs and miConfigurations enabled from projectLoaded should also set miGenerateFiles. That way the item is greyed out with no project.

The click handler needs care with a project that has never been saved. The dialog saves the project before it generates. So if _Project.ProjectFile is empty, I call SaveProjectAs first. If the user cancels and the file is still unnamed, I return without opening the dialog.

Tests should pin down two behaviours: the dialog's default paths from its Load handler, and that the background worker writes ecatappl.c, ecat_def.h and the application sources into Src beside the project.